Right now, when a new friend application arrives while the player is in the hall, the game pops the application list open over whatever they are doing. The player has to close it before they can carry on. A friend request should not take over the screen in the middle of hall navigation. It should simply be waiting in the friend screens for whenever the player chooses to look.

At present WorldMode subscribes OnNewApplyFreindInfoNotifyEvent to GameBackend.newApplyFreindInfoNotifyEvent in OnEnable and unsubscribes it in OnDisable. The handler is a one-liner: if gameState is GameState.InTheHall, it calls ApplyForFriendUI.ShowUI(). So every NewApplyFreindInfoNotify pushed while the player is in the hall forces the application list open. I could add more conditions, for example skipping it when another panel is open. But the real complaint is that a notification opens a screen at all. The clean fix is to drop the handler and both of its subscription lines together, so no dangling delegate reference is left behind. The invite handler beside it, OninviteFriendToRoomNotifyEvent, is a separate concern and I leave it alone.

Other subscribers to newApplyFreindInfoNotifyEvent, probably the friend UI updating its application count or list, still need a look. They should keep receiving the new application so it shows up when the player opens the friend screens. The J26 test currently waits for ApplyForFriendUI after the push and taps its back button. It needs to instead go straight to Btn_Friends once the push has been sent. That way it pins down that the push does not open ApplyForFriendUI.